Date properties on the court business objects, such as DispositionDate, ModifyDate and AnswerDate, store Date.MinValue as a real date when no date is given. An unset date should be kept as an empty value instead, so that a blank date is not saved as a bogus minimum date.

Each Date property setter passes its value straight to SetValue. A VB Date can't be Nothing, so callers that mean "no date" end up handing in Date.MinValue, and that sentinel is stored as if it were a real date. The getter reads back through CDateFromObj, which probably turns a null stored value into Date.MinValue anyway. If so, the fix only has to change how the value goes in, and the public Date type stays as it is. Switching the properties to Nullable(Of Date) would break every caller, so I will leave the type alone.

In each setter I'll map Date.MinValue to Nothing and box every other date with CObj. Without the CObj, If would infer a Date type and Nothing would turn straight back into MinValue. The same pattern has to go on every Date setter in the sibling business classes. A test should check two things: that setting MinValue leaves the stored field empty and the getter still returns MinValue, and that a real date round-trips unchanged.